When a sign-in attempt is rejected, the player should see the server's message and then get the login panel back. Today this only works when a stored token is refused. After a fresh sign-in that the server rejects, the panels stay hidden and the player is stuck. Transport errors on that path should also reach the player instead of failing silently. Separately, rush mode should still end with a correct "Level failed / Final score" message when the last configured level is a bonus level.

A fresh sign-in goes through TryLogin, which shows "Please wait..." and posts the form with LoginResult as the callback. When the server answers with result 0, LoginResult shows the message, and on OK it only calls gameObject.SetActive(true). That re-enables the manager's own object but probably not the login panels that TryLogin hid, so nothing comes back on screen. The stored-token case passes today, probably because it takes a different route back to LoginPanel. My fix is to loop over panels and activate each one in the OK callback. That is better than keeping gameObject, because the panels are what the player actually sees. When the error flag is set, the raw result is not JSON, so I show result instead of jsonNode["message"]. The empty else branch on the error path should show the error as well. I'm renaming the test to describe a rejected sign-in in general. It gets a second play: TryLogin weibo|1, then LoginResult with result 0, message "Rejected" and error false, then OK, and it asserts that LoginPanel is open.

For rush mode, I mark the host's fourth level (Chain 6) as a bonus level. The new scenario feeds 25, 25, 30, 30 through ProcessResult, dismissing each box but the last. The final screen must read "Level failed / Final score:30". I still need to check how HLRushMode moves past a bonus level at the end of its level list, since that is where the final message is produced.